The dynamic columns grid in the settings panel misbehaves when the host runs on Mono. When its tab is first opened, the grid's columns get built again: the hidden column comes back, the headers revert, and the type column moves after the header text instead of sitting where it should. The type dropdown opens on whatever type was picked in the last edited cell instead of the cell's own type. Clicking the new row leaves a blank column behind for every visit, and some clicks on that row end the host. All of this should behave as it does on Windows.

Today the grid in DynamicColumnsSettings is a plain DataGridView. It is bound through a BindingSource to the DynamicColumn list and set up by ConfigureDataGridView. On Mono, the grid builds its columns again from the binding when its tab is first shown. Whatever ConfigureDataGridView did earlier is probably lost: ColumnName shows again, the headers change, and ColumnType is no longer in front of HeaderText. I can't stop the rebuild, so I hook DataBindingComplete and redo the setup whenever ColumnName is visible again. That check is cheap and keeps me from reconfiguring on every bind. I also move ColumnType back to HeaderText's display index, because ConfigureDataGridView probably doesn't set order on its own.

The type cell's ParseFormattedValue maps the localized text back to the enum. Mono's combo editing control keeps the selection from the previous edit, though. I override InitializeEditingControl so that after the base call, the editor's SelectedIndex is set with FindStringExact on the initial formatted value. The list then opens on the cell's own type.

The new row is the harder part. On Mono every entry into the new row commits a column, and some clicks there bring the host down. I'd rather own the add than trust Mono's uncommitted-row handling. A small ColumnsGrid subclass overrides OnUserAddedRow without calling base. It adds a DynamicColumn to the BindingSource itself, remembers it, and, once the handle exists, uses BeginInvoke to move the current cell to that row in the same column (the column index is clamped to at least zero). OnCellValueChanged forgets the item once the user edits it. OnRowEnter on any other row removes a remembered item that was never touched. The removal is deferred, because changing the source inside a row-enter event is asking for reentrancy trouble. Then the designer file has to create ColumnsGrid instead of DataGridView.

Tests should show the panel in a real host Form with the dynamic columns tab selected, so the Mono rebuild actually happens. Picking a type should assert that the editor's text matches the cell's formatted value before anything changes. Entering the new row should leave exactly one new row current. Leaving it untouched should drop it again, while typing into it should keep it.